The service host's container does not yet know how to build the transfer pieces of phase P6. That covers the transfer queue's helpers (promoting a queued transfer, converting requests, picking event details), the scheduled transfers' request factory, the transfer scheduler and the transfers communicator. Anything that asks for them today fails to resolve. Please make them resolvable alongside the other P6 components, so the transfer work can be wired up step by step.

Right now the P6 block of the registration method maps only a few contracts, such as IRollbackService, through container.RegisterType, with a comment that it becomes host.AddService once its dependencies exist. The transfer side has nothing registered. The queue helpers (IPromotingStateMachine, ITransferRequestConverter, ITransferRequestEventDetailInfoSelector), the scheduling ITransferRequestsFactory and ITransferScheduler live under the Implementation.Transfer namespaces, ITransfersCommunicator lives under Contracts.Transfer, and resolving any of them fails. I'll register each interface to its concrete class with plain RegisterType, following the pattern already in place.

I'm not using host.AddService for the scheduler and communicator, even though the rollback comment points there in the long run. They probably depend on ITransferQueueService, ITransferRequester and IApplicationScheduler, which I believe aren't registered yet, and ITransferRequester waits on the job classes the queue names. Adding them as hosted services now would probably fail at startup. A comment will record that condition, just as the rollback one does. I'm keeping the helpers and the factory in a separate group from the scheduler and communicator, because the helpers are plain collaborators with no service lifecycle. A test should check that each of the four helper contracts resolves to its expected concrete type. For the scheduler and communicator, it should only check that the mapping exists, since resolving them fully still needs the missing dependencies and would fail until those are registered.